When the hero's cooldown reduction changes while skill buttons are counting down, each button's rescale shifts the last-use time of every moba skill and the special skill. Skills then become ready at times that disagree with their own buttons' countdowns. Each skill should match its button.

When the CoolDown property changes, CooldownButton recomputes _totalCD and then loops over all heroSkillIds. For each one it calls ReSetLastUseTime(timePass + _cdRemain - _cdTime), using this button's own remaining and elapsed time. After the loop it applies the same shift to the special skill from GetSpecialSkillInfo. That value only makes sense for the button's own skill. If two buttons are counting down from different start times, each rescale overwrites the other skill's last-use time with an offset worked out from the wrong countdown. The last button to run wins, and the other skill's GetResidueCD stops matching its Txt_CD.

My fix is to skip every id in the loop except actorMobaSkillID and to drop the special-skill shift here. I'm keeping the loop and filtering inside it rather than restructuring, because that is the smallest change. Dropping the special-skill shift means whatever shows that skill's countdown probably has to shift it itself, and that still needs a look. The test should start two moba skills 1.5 s apart, raise CoolDown by 2000, and check that each skill's residue CD matches its own button's text.